The paddock parcel setup code draws compiler and IDE warnings: a local that holds a created controller is never used, and a redundant cast sits next to a vaguely named temporary. I want it tidied so the warnings go away and the reuse path reads clearly, with behaviour unchanged.

In the setup loop, `CreateController(parcelRecord, parcel)` is assigned to a local `puzzle` that is never read. The name also suggests a different concept. Only the call's side effect matters, so I can drop the variable and keep the call. In the reuse branch, `record.Controller` is cast to `ParcelController` and stored in `tmp`. That local is then initialized with the record and parcel, and added to `parcelControllers` only if it is not already there. The cast is probably redundant because the property seems to be typed as `ParcelController` already. I still need to confirm that, because removing the cast only compiles if it is true.

I'll rename `tmp` to `existingController` so the branch reads as "rebind the controller this record already owns". The rebinding and the `Contains` guard against duplicates stay exactly as they are. This is purely a readability change. A test should check that loading a reused record binds its existing controller to the current parcel and lists it only once.